The generated message classes pass each field id to the XmlManagedMsg.Fdef constructor as an unsigned literal, while the same ids are handled as plain signed integers when looking fields up. Field ids should be treated as one signed integer type throughout, so the generated classes build and behave consistently with the rest of the messaging code. Every field name, type and list flag should stay exactly as it is.

Right now each generated class, including this one with applicationName and dbInfo, switches on fieldId % 10, compares fieldId against plain int literals such as 2913868, and then builds the Fdef with the same number written with a U or u suffix. getAllFields repeats those uint literals. The id is therefore signed when it is matched and unsigned when it is stored. I want the id to be a signed int everywhere, which probably means the Fdef id parameter becomes int. In C# a uint literal does not convert implicitly to int, so every U or u suffix has to go, in this file and in every sibling generated class. A cast at each call site, or keeping uint and changing the lookups instead, would leave the two types mixed. Dropping the suffix is the smallest edit and keeps the literals readable.

All the ids I see are well below int.MaxValue, so removing the suffix changes no value. The name, PrimitiveType, list flag (for example the true on listSPDatabases) and the last false argument all stay the same. The generator that emits these classes probably still writes the suffix, and that needs a look so the next regeneration does not bring it back. A test should check that for every generated class, each Fdef from getFieldDef equals the matching entry in getAllFields, ids included. It should also check that looking up a known id such as 10865659 still returns applicationName as DT_CHARP.